The codebase still uses the old norroTor root namespace, so it doesn't match the eTax product name. The T061008246 filing control, whose using directives and namespace declaration still say norroTor, should be moved under the eTax namespace tree. It must then compile against the renamed libraries, controllers and data helpers.

Today this control imports norroTor.Library.UIControls, norroTor.Library.Log, norroTor.Data.Account, norroTor.Data.Project, norroTor.Controller, norroTor.Controller.Action, and the report helpers including Helper.T061008. It declares itself in norroTor.TaxForm.T061008.T061008246. The library, data and controller projects are moving to the eTax root, so these names will no longer resolve. I map each prefix one-to-one, keeping every sub-namespace path exactly as it is. That way the rest of the file needs no edits.

I considered namespace aliases or a shim that keeps the old names alive, but that would leave a mixed codebase. A straight rename matches what the sibling forms are getting. I still need to check the file body for fully qualified norroTor references or the NorrotorLabel type, which becomes EtaxLabel elsewhere, and fix any I find. The test is simply that the solution builds and this filing's export still runs.